The test suite's vocabulary has drifted from the README. The per-area tests still call themselves "jobs", carry numbered method prefixes and point at a README "Jobs" section, and the rules file says its rules underpin "the jobs". The rules tests also wrap Math.Pow in a private helper that adds nothing and cast a building entry that probably already comes back as a string. Bring the names and comments in line with the README's "Features" wording and remove the needless indirection. Test behaviour and expected numbers must stay the same, and no test may fail or be skipped.

The rules test class opens with a comment saying the rules are what "the jobs" rest on. The neighbouring per-area test class is called Jobs, names its tests J01_NewPlayerHud through J12_NextCityAndWrap, and points to a README "Jobs" section. I'm changing that wording to "features" and the README reference to a "Features" section. Then the comment in the rules file has to say "features" too, or the two files disagree. The numeric prefixes only fixed an order that xunit doesn't promise anyway, so I'm dropping them and keeping the descriptive part of each name.

In Rules there's a private static Pow(double, double) that just returns Math.Pow(x, y). Every nonzero earnings expectation in the earnings theory goes through it. That includes the three lot-s3 checks: at the start, mid-construction after "press OnButtonDown", and after "wait 1.5". The wrapper hides nothing and makes readers go check whether it does something special. I'll call Math.Pow directly, since System is already imported. The arithmetic is exactly the same, so the constants 15, 20, 10, the 1.85 exponent and the multipliers all stay as they are.

In the save-restore test, s2.buildingInfo["fab"] is cast with (string). buildingInfo probably stores string values, which would make the cast redundant. That still needs a look before I remove it. If the values are object, taking the cast away breaks the build, so I'll check the declaration first and only then simplify.

In the shared Play base class, a protected static helper named Path combines Application.persistentDataPath with a file name. Inside its own body it already has to write System.IO.Path.Combine to get around its own name. Any subclass that writes plain Path.Combine would hit the helper instead. I'll rename it to something that says it returns a data-file location. Every caller of the old name in the test classes then has to follow; I'll search for them rather than assume there are none beyond what I'm editing.

None of this should change behaviour. The tolerance check in the base class (Near, with its relative bound and the 1e-9 slack) is untouched, so the tests should pass exactly as before. The only thing that changes from outside is the test names: anything that filters by Jobs or by the J-numbered names needs updating, and that's worth a search too. A full run of the suite should show the same number of tests, all passing, under the new names.